When a player signs into Facebook on a device whose local progress differs from the account's cloud save, the save-conflict dialog appears. If the server becomes unreachable just as the player taps "use cloud", the cloud restore fails. The sign-in started from the friends window still has to finish in a sensible state: it should complete and leave the Facebook network logged in but not synced. It should not hang, and it should not claim a sync that never happened. This path needs to work and be covered so it does not regress.

The meta tests already have a scenario that reaches the conflict dialog. Game A connects Facebook through the friends window, waits for LoggedInAndSynced, and reads the local account file. Game B starts at level 2 with that file written in at startup and GooglePlayStartAttempts reset. That test only checks the dialog header "Wow! Another progress found". Nothing covers what happens after the player picks a side. The failure case worries me most: if the restore call fails, the sign-in may never resolve, or the state may be left wrong. Whether production code needs a fix for this still needs a look. The first step is to pin the expected outcome down.

I reuse the same two-game setup inside a ServerStandIn. In B, I call FacebookNetwork.LoginAndSync with the game's IUserLegal, as the friends window does. This gives me the login task to wait on, which TryConnectFacebook probably does not return. IUserLegal lives in Core.Legal, so that using is needed.

Timing matters. I wait until the conflict dialog is active and btnUseCloud is interactable, so the click is not dropped on a button that is still disabled. Only then do I dispose the server. The login itself has already succeeded, so only the restore can fail. If the server were down earlier, the test would show a different failure. Disposing the server inside the outer using is fine, provided a second dispose is harmless; that is probably true, but worth checking.

The test invokes the button's onClick, then waits until the login task IsCompleted. It asserts that the network state is exactly LoggedIn. LoggedInAndSynced would mean a sync was claimed without the cloud save being applied. A logged-out state would discard a sign-in that actually succeeded. A hang would fail through RunUntil returning false.